The screen that shows a QR code for the software code still builds it with the QRCodeLib types, and that library is being dropped from the project. The QR code has to keep appearing, at the same size and with the same link, using ZXing instead.

Right now this method truncates pPubCode to 22 characters when it is longer. It then fills a QRCodeLib.EncodingOptions with Height and Width of 250, gives it to a QRCodeLib.BarcodeWriter, and writes the portal URL into pQRCode. The URL carries the code, VersionManager.BSPInfo, VersionManager.PatchVersion and pVersion. Those names look a lot like ZXing's, so the move is mostly a matter of retargeting: ZXing.Common.EncodingOptions for the options and ZXing.BarcodeWriter for the writer.

One thing does not carry over for free. ZXing's writer has no default symbology, so I set Format to BarcodeFormat.QR_CODE explicitly. Without it, Write fails instead of producing a QR code. The URL string, the 250×250 size and the truncation stay exactly as they are. I still need to check that Write on the System.Drawing flavour of ZXing returns a Bitmap that fits pQRCode's type. The project reference and any other QRCodeLib usings elsewhere also have to move to ZXing. A test should decode the image and get back the identical URL, and confirm the image is 250×250.